Several local variables in the Mercury SDT calibration transforms have names that are terse, unclear or misleading, and that slows down anyone reviewing or maintaining the heat-flow E-curve logic. In the E-curve path, one value is called a heat capacity even though it holds the scaled sapphire mass. Elsewhere there is a misspelled list name and throwaway names such as `temp`, `theV`, `newscalars` and `TAdatetime`. I want these locals renamed so each name says what the value is. Behaviour, output values, file names and notifications must stay exactly as they are. This is a readability cleanup only.

In the heat-flow E-curve transform, the empty run's temperature column is read into an array named `temp`. It is used for the last-valid-temperature lookup, which truncates `_stopTemperature` to a multiple of 50, and for the scan that checks delta T inside the start/stop window. `temp` reads like "temporary", so I'll call it `temperatures` and fix the comment that refers to it by name. The clamp `Math.Min(lastValidPoint, pointCount - 1)` and the inclusive `>=`/`<=` window check stay as they are.

The misleading name is the worst of these. `heatCapacity` is assigned `_sampleMass[_sampleRunIndex] * 1000000`, and the comment just above it already says this is the sapphire mass scaled before it enters the E-curve formula. The real heat capacity in the formula is `pointHeatCap`. So the product `heatCapacity * pointHeatCap * hzPerDeltaT / deltaSampleHz` looks like two heat capacities multiplied together. I'll rename it `sapphireMass` and rename `ecurvalue` to `eCurveValue`. The expression and operand order stay identical, so the division by a zero difference still yields infinity, as the comment says.

The rest of this file is smaller. I'll correct the spelling of `baselineResultsToTranform` at its declaration and its three uses. In `SetAnalysisScalarsAndMeta`, `newscalars` becomes `analysisScalars`, which matches the name the sibling baseline transform already uses for the same bucket. `TAdatetime` becomes `now`. The format string and its D2 padding are untouched, so the stamped file name doesn't change. In the missing-signal check, `theV` becomes `variableDefinition`, and the "UNKNOWN" fallback stays.

I considered a wider pass that extracts helpers or reshapes these methods. I'm deciding against it because mixing structural edits into a rename makes review much harder. Pure renames can be checked by reading each one, and the compiler catches any occurrence I miss. The companion transforms get the same treatment in the same pass, so the naming stays consistent across the folder. In the delta T calibration, `cmdTcType` and the record variable swap roles. The parsed response object becomes `thermocoupleTypeResponse`, and the raw record becomes `thermocoupleTypeRecord`. The `burnOffMg*` locals become `sampleMass`/`referenceMass`. The delta T baseline has `sampleSizeNotZero`, which is actually true when the pan is empty, and a comment apologising for that. There I rename the flags to `samplePanEmpty`/`referencePanEmpty` and rewrite the comment instead of keeping the apology. The K-cell summary's loop variables get clearer names too.

There are some edge cases to watch. In the thermocouple swap, the name `thermocoupleTypeResponse` moves from the record to the response object, so every use has to be rechecked, not just found and replaced. The `FromBinary` call must still skip the first 4 bytes of the record's data and decode into the response object. The negations on the pan flags must stay exactly as they are, because only the names change, not the logic. None of these locals are fields or public members, so nothing outside their methods should be affected, though a quick project-wide search for the old names is worthwhile.

Tests should show that behaviour is unchanged. For the E-curve, fixed empty and sapphire runs should give the same ECurve and DeltaT values and the same start/stop limits as before. The generated analysis name should keep its year-month-day_hour-minute format. The thermocouple type R detection and the empty/weighted/mismatch run classification should give the same results. The baseline transform should still report TRAN_EXCEPTION_PANS_NOT_NULL with the same messages when either pan has mass.